The scene builders keep rebuilding the same pieces by hand. The main menu has its own private helpers for a root panel, an action button and a toggle. The level scene has its own near-identical panel and control helpers. The messenger and "Notifications" alert box are assembled line by line in the menu, in level select and again in the popups test. The copies have already drifted: level select's messenger lacks the "img" sprite the menu's has. I want one shared way to build these so every scene and test gets identical popups and panels.

Right now the menu scene file defines three private statics. Panel adds a UIPanel at the root and sets showing. Action adds a UIActionBtn and wires scriptWithMethodToInvoke and methodToInvoke. Toggle does the same for UIStateToggleBtn but always uses the button's own name as the method. Host.Button already does that wiring for UIButton. So there are at least four copies of "add a control, point it at a target method". The level scene has its own LevelPanel and LevelControl<T> helpers. For the bistate panels (ballilandBanner, messenger, tutPanel) the menu calls Host.Add<UIBistateInteractivePanel> and then sets showing = false on a separate line, because Panel only knows UIPanel.

The duplication matters most for the popups. The menu builds the messenger with "text" and "img" children and the alert with title, text, btn1 and btn2. Level select builds the same pair from Host.Obj plus AddComponent, and it leaves out "img". The ScreensTests popup test builds a third copy. Any change to what messenger or Notifications expect has to be made in three places, and one copy is already out of step.

I'll put the generic pieces on Host. Panel<T> takes a T constrained to UIPanelBase, so the one helper covers UIPanel and UIBistateInteractivePanel and sets showing. A plain Panel overload returns UIPanel. Control<T> is constrained to AutoSpriteControlBase, and Button becomes a thin call to Control<UIButton>. I'm assuming scriptWithMethodToInvoke and methodToInvoke live on AutoSpriteControlBase, since all three control types carry them; I'll check that before relying on the constraint. Both helpers take a parent. The level scene nests panels under a root and under the finish panel, so a null-only version wouldn't replace LevelPanel. Callers in the menu pass null to keep their panels at the root. I'll drop Toggle rather than generalise it. Passing the method explicitly ("toggleMusic", "toggleSFX") is clearer and matches how the level scene already names its toggles differently from their methods.

For the popups, I'd rather have a shared scene-level builder than two more Host primitives. The shape (which children, in which order) is scene knowledge, and the test should exercise exactly what the scenes build. It takes a parent and returns the messenger component, with the Notifications handed back through an out parameter. The menu doesn't need the alertBox afterwards but still has to receive it. The builder creates the messenger first and then the alert. The menu used to create them the other way round. That could matter if anything looks these up by sibling order, so I'll check for that. Level select gains the "img" sprite, which should be harmless, but messenger's use of it is worth a look.

Beyond this file, LevelPanel and LevelControl usages in the level scene switch to Host.Panel and Host.Control. Level select's loading and friendlist panels use Host.Panel too. The old helper definitions should go once nothing references them. The "A root panel…" comment in the menu file will be left dangling and should probably be removed with its function.

For tests, the popup test should build through the shared builder. It can find the icon with GetComponentInChildren<SimpleSprite> on the messenger, so it proves the scene build carries the picture child that the error path uses. The existing assertions then cover message display, the alert and dismissal against the real construction. It would also help to check that the bistate panels built via Panel<T> start with showing false. Toggles should still invoke toggleMusic and toggleSFX on the menu.